Call sites across the DemoPage partial files compare RbfxBridge results against different enum names: RbfxErrNo, RbfxResult, RbfxErrorCode, RbfxStatus. The bridge should have one result type that every caller checks the same way, so reading code and building against it stays consistent.

In this partial of DemoPage, the cut-anchor helper reads the head node's world position and then each of Thigh_L and Thigh_R. It compares the NodeGetWorldPosition return against RbfxErrNo.Ok. The sibling partials check the same kinds of calls against RbfxResult.Ok, RbfxErrorCode.Ok and RbfxStatus.Ok. That is four names for what is plainly one "Ok" outcome. The bridge is settling on a single result enum, RbfxApiResult, so every comparison has to move to it. If one file keeps an old name, it probably stops compiling or checks against the wrong type.

Here I only switch the two comparisons. The logic stays as it is. A failed head read still returns null. A failed thigh read is still skipped, and if neither thigh reads, the leg height stays NaN. I considered adding aliases for the old enum names instead, but that keeps the inconsistency alive. The remaining partials and any other bridge callers still need a look so that no old name is left. A test should pin down that a failed head read yields null, and that with no readable thigh the leg height is NaN.